The left-padding helper in StringHelper is spelled GetLeftPadddedString, with three d's. Callers have to copy the typo, it is easy to mistype, and it makes searching the code awkward. Please give the public helper its correctly spelled name and update the detector-list export code so it keeps writing the same padded columns as before.

The public static method in StringHelper pads text with leading spaces up to a column width, and a longer text is returned whole. It carries a misspelled name, GetLeftPadddedString. In this file, two export routines call it to format detector points. The first writes the 1-based pixel index at width 6, then the wavelength rounded to one decimal and the response rounded to whole counts, each at width 10. The second writes only wavelength and response at width 10. The fix is a plain rename to GetLeftPaddedString, with every call site updated to match. Only the name changes, not the method body, so the output formatting is unaffected.

I considered keeping the old name as a forwarding alias, perhaps marked obsolete. That would only be worth it if outside code depends on the misspelling. Since the method lives inside this project's namespace, I'll rename it outright and let the compiler catch any caller I miss. Before finishing I still need to search the whole solution for GetLeftPadddedString, including any reflection or string-based lookups, which the compiler would not flag. A test should check that the padding behaves as before: a short value is right-aligned to the width, and a value at or over the width comes back unchanged.